The shared ear-side enum `EarSide` and related types (the UI labels, the print wizard interfaces, `XYPoint`) now live under the `ZenveNo` namespace rather than `Common`. The latency chart printing code still refers to the old `Common` location. It needs to build against the renamed library again, with no change in behaviour.

In this chart-building code, `testDataLine.earSide` is checked against `Common.GeneralSuiteAndModuleInterface.EarSide.Right` in two places. The first check picks the title suffix, `Properties.Resources.Right` appended to `LatencyText`. The second makes the `LineCurve` red. The shared library's root namespace is now `ZenveNo`, and other places that use the enum, such as the ABRIS `Test` class and `ImageData`, are moving to it too. So these fully qualified references need the same update, or the comparisons will reference types that no longer exist under `Common`. I'm changing only the namespace prefix. The member name `Right` and the branch logic stay as they are, so right-ear tests keep the red curve and the "Right" title.

A `using` alias would hide the rename. But the sibling files spell out `ZenveNo.` in full, and I want to match them. Other `Common.` references elsewhere in this project still need a look. A test should check that a right-ear line still gives a red curve and a "Right" title, and that a left-ear line does not.